The socket server that accepts client connections misbehaves once more than one client is connected, or when a client drops. All connections currently share a single receive buffer, so data from one client can overwrite data from another. When a client fails, the listening socket gets shut down and restarted, which drops every other client. Closed client connections are never released. I want each client to be handled on its own. A failure or disconnect should close only that client, while the listener keeps accepting connections. The listener should also be closed when the form is disposed.

Right now the accept callback starts BeginReceive on each new client socket using the class-level `buffer` and passes only the socket as state. ReceiveCallBack casts the state back to a Socket and reads from that same shared `buffer`. With two clients receiving at once, both read operations write into one array, and parsing can see mixed data. The acknowledgement byte 6 is sent outside the inner try, so it goes out even when processing threw. The catch block is the worse part. It shuts down, disconnects and disposes `_socket`, which is the listener, and then calls IniciarConexao. One bad client therefore tears down the whole server and restarts it. When the client socket is no longer connected, or the receive path stops, nothing closes it.

My fix is to give each accepted client its own array, sized like `buffer`. I pass a Tuple of the socket and that array as the async state, and ReceiveCallBack unpacks both. The next BeginReceive reuses `ar.AsyncState`, so the pair stays together across receives. A small class would also work, but the tuple is enough here. I move the ACK inside the try so it is sent only after processing succeeds. I close the client socket in both else branches, the inner one and the outer `socket.Connected` one. In the catch I act on the local `socket` instead of `_socket`, use Disconnect(false) because the socket will not be reused, and stop calling IniciarConexao so the listener is left alone. The local `socket` can be null if the cast itself fails, so the null check matters. Dispose should also close `_socket` when disposing.

The class-level `buffer` is still used to size the per-client arrays. I should check that nothing else reads received data from it. A test should connect two clients that send at the same time and confirm each payload is parsed intact. It should also confirm that one client dropping leaves the other connected and the listener still accepting.